Removing a VPU connection in VEOS Player under Mono leaves its node in the port trees. The connection node, and its counterpart in the other tree, stay visible after the connection is gone. Both trees should show the removal right away, so that the display matches the project.

The removal code calls currentTreeView.Nodes.Remove(currentTreeNode) and correspondingTreeView.Nodes.Remove(...) for the counterpart node. The comment there says the counterpart comes from under the other tree's first root, so these connection nodes sit well below the root level. On Mono, TreeNodeCollection.Remove only takes nodes that belong directly to that collection. Called on the TreeView's top-level Nodes with a nested node, it quietly does nothing, and the connection nodes stay in both trees. Calling TreeNode.Remove() on the node itself detaches it from whatever parent it has, at any depth. That fixes all three places: the current node, correspongingVpuNodes[0] when shallRemoveVpu is set, and correspondingTreeNode otherwise. I'll note the reason in a comment so nobody switches back.

Walking up to node.Parent.Nodes would also work, but it needs a separate branch for root nodes, which Remove() already handles. The existing null and Any() guards stay as they are. A GUI test should load Demo.osa, remove the Plant→Controller Speed connection, and assert that the "Speed (VPU: Controller)" node under the outgoing Speed port is gone from the out tree. It should also assert that the matching "Speed (VPU: Plant)" node is gone from the in tree.